When a level is cleared, the star record and the unlock for the next level are keyed on a number read out of the scene's name at a fixed character position. Scenes named any other way get wrong keys or fail to parse. Clearing should record progress for the level's actual number.

Right now the clear logic reads `Application.loadedLevelName` and takes everything after the first nine characters as the level number. It then builds the star key as "Lock_" plus that text, parses it with `int.Parse`, adds one, and builds the unlock key as "Lock" plus the result. This ties save progress to scene naming. A scene whose prefix is not exactly nine characters gives the wrong key or makes `int.Parse` throw. A name shorter than nine characters makes `Substring` throw. `loadedLevelName` is also an old API. The class already has a `levelNumber` value, which is probably what the level is set up with, so I use that rather than parsing the name again.

The rest stays as it is: the same prefixes, the same increment, and the same star/unlock flow after it. `levelNumber` still has to be text that `int.Parse` accepts. I need to check that it is always set before this runs. It must also match the old derived form, with no padding or leading zeros, so existing saved "Lock_12"-style keys keep working. A test should clear level 12 and check that "Lock_12" and "Lock13" are written, whatever the scene is called.